Controllers in the client fetch localized strings through the shared MultiLanguage/LanguageManager singletons (Instance()). The client's own strings should come from the client project's resources, such as the template-type grid header. That keeps each component's texts with its own assembly.

Right now this controller builds its single grid column, bound to "Name" and sorted ascending, with a header taken from MultiLanguage.Instance().GetString("Gridheader_TemplateType"). That goes through the common translator singleton, not through the client's Properties.Resources. The other client controllers do the same thing with the same pattern, either MultiLanguage.Instance() or LanguageManager.Instance.

The smallest consistent fix is a using alias that binds the existing name (MultiLanguage here) to Fentavex.TypicalManager.Client.Properties.Resources. Then each call only loses the Instance() hop, and the call sites keep reading the same way. I'm doing this across the other controllers too, each keeping whichever alias name it already uses. I'd rather not rename every call site.

Two things still need a look. Resources must expose a static GetString(string). The client resource file must contain every key that is used, including "Gridheader_TemplateType". The Translater using may be left unneeded here. A test should confirm the grid header resolves to the expected localized text rather than the key or null.